The stored-procedure calls that the web models build pass the current session ID into the SQL text as a bare token, right after the user entry ID. That only works while the session ID looks like a number. When it holds text, such as a GUID-style or other non-numeric ID, the generated EXEC statement no longer parses and list, navigation, search and child-collection reads fail. The session ID should reach the procedures as a proper string literal, still send NULL when there is no value, and behave the same way in every model that builds these calls.

Right now every query builder in this statement model joins the result of Utils.GetSessionValue(Sessions.SessionID, "0") straight into the command text. This covers ALL, RowFirst, RowLast, RowPrevious, RowNext, the Search builder inside the REPEAT block, and the WsZbGetStatementTransWsZbGetStatementFKs child collection. The same raw join happens in the other models I am touching: the named-parameter form ("@SessionID=" with a "1" default), the SYSData form with 'VehicleRoadWorthinessAttachmentType_SELECT', the tbVehicleRoadWorthinessAttachment_SELECT query, and the CustomerIndustryClassification builders that go through MyCode.Utils.

The cause is simple. The session value is placed in the text unquoted, the way UserEntryID is. For a numeric value, SQL Server reads it as a number literal. For anything else, the token is either taken as an identifier or breaks the statement, so the procedure never runs. Making it a quoted literal fixes the parse. SQL Server can still convert a quoted '0' if a procedure's parameter is numeric, though I should check the procedure signatures to be sure none of them rely on something unusual.

In the FK collection method the sqlFilter and EntryID arguments are already wrapped by hand as '{Utils.SingleQuotes(...)}'. The obvious move would be to do the same for the session ID, but that goes wrong for a missing value. A null would turn into the string 'NULL' or '' rather than a real SQL NULL. So I will route the value through a helper that quotes it unless it is null, which the name SingleQuotesExceptNull indicates. I still need to check how it handles a null or empty session value. Using one helper call everywhere also keeps the dozens of near-identical builders consistent. That matters because several of them sit in REPEAT blocks that only compile under that symbol and are easy to miss. The CustomerIndustryClassification file reaches Utils through MyCode.Utils, so the call there has to be qualified the same way.

Edge cases. The fallback default ("0" in most builders, "1" in the named-parameter ones) will now be sent quoted, and I am assuming the procedures accept that. A session value that contains an apostrophe has to be escaped, and I need to confirm the helper doubles it the way SingleQuotes presumably does for sqlFilter. UserEntryID I leave alone, because it stays numeric. Positional order and the named @SessionID= prefixes also stay exactly as they are, so the procedures see no shift in their arguments.

Beyond the files above, any other model or hand-written query that builds text with Sessions.SessionID needs the same treatment. A project-wide search for that pattern is the way to find them. It is also worth checking whether the generators that emit these REPEAT templates need updating, so regenerated files do not bring back the bare form.

For tests, I want to set a non-numeric session value and check that ALL, RowFirst and the FK collection query all contain it wrapped in single quotes in the session position. I also want a null session value to give NULL without quotes, and a value containing an apostrophe to come out escaped. A numeric session ID should still produce a statement the procedures accept, so existing callers keep working.